The Redemption interop classes spell their COM attributes with bare casted numbers, such as ClassInterface((short) 0) on RDOUserPropertiesClass and TypeLibFunc((short) 0x40) on its hidden GetEnumerator. Nobody reading these can tell what the values mean without looking them up, and a mistyped number would go unnoticed. The attribute arguments should say what they mean through the framework's named values, while the COM metadata stays exactly as it is today.

Right now RDOUserPropertiesClass is marked ClassInterface((short) 0), and its GetEnumerator, the DispId(-4) member with the EnumeratorToEnumVariantMarshaler return, carries TypeLibFunc((short) 0x40). These use the attributes' short-typed constructor overloads. The magic values match ClassInterfaceType.None, meaning no auto-generated class interface, and TypeLibFuncFlags.FHidden, meaning the enumerator is hidden from type-library browsers. The behaviour is fine. The trouble is only that the intent cannot be read, and the same pattern appears in the other Redemption wrappers: the weather collection and location classes, their hidden _Reserved1 and _Reserved2 stubs, and the quick-step interfaces.

I'll switch to the enum-typed constructors, ClassInterface(ClassInterfaceType.None) and TypeLibFunc(TypeLibFuncFlags.FHidden). Both enums already live in System.Runtime.InteropServices, which this file already imports, so no new using is needed. I considered adding a named constant per file instead, but that only moves the magic number. The framework enums are the standard spelling, and they give compile-time checking of the values.

The edge case is equivalence. The enum overloads must store the same value as the short overloads: None is 0 and FHidden is 0x40, so the emitted metadata should stay the same and COM binding is unaffected. DispIds, Guids, MethodImpl options and marshalling attributes all stay untouched. The sweep has to be consistent across every class and interface that uses the numeric forms, including ones beyond the handful I'm looking at. A reflection test could read ClassInterfaceAttribute.Value and TypeLibFuncAttribute.Value on these members and assert None and FHidden.